The cloud folder download in the documents cloud view is meant to be paused and resumed with the download button, never cancelled. Even so, a running download is tracked by a per-download cancellation source that nothing ever cancels, and its token is passed through scanning, saving the resumable job and exporting. This suggests a cancel path that does not exist and makes the button's state harder to follow. Track whether a download is running in a way that matches what the view actually supports. The button should behave exactly as it does today: start, pause, resume, and reset when done.

Right now `DownloadAsync` sets `_transfer` to a new `CancellationTokenSource` under `using var cts` before its first await. It then passes `cts.Token` to `CloudDownloadDiagnostics.StartAsync`, `CloudDownloadJobStore.SaveAsync`, both `CloudFolderExporter.ScanAsync` overloads and `ExportAsync`. The download button's handler uses `_transfer is null` to choose between starting a download and calling `TogglePause`. In this class `_transfer` is only ever assigned or set back to null. Nothing calls `Cancel` on it. Its only real job is to say "a download is running", and the token it hands out can never fire.

That is the problem. The field's type promises something the view never does. The token threaded through the exporter implies a download can be stopped partway, while the only control the user has is `_pause`. Anyone reading it could reasonably wire up a cancel and end up with a half-written target and a saved job record in a state nobody designed for. I'd rather the code say what it does: a download is running or it isn't, and pause is the only way to interrupt it.

So I'll replace `_transfer` with a plain `bool _downloading` and pass `CancellationToken.None` wherever `cts.Token` went. I'm keeping those token parameters in the calls rather than dropping them. The store, diagnostics and exporter APIs take a token, and changing their signatures is outside this view. Passing `None` makes it plain here that this flow never cancels. The other route the code suggests is to keep the source and add a real cancel button. That is a feature, not a cleanup: it would need rules for the persisted job in `CloudDownloadJobStore`, partial files, and the diagnostics session. The pause-only design already exists on purpose. `_operation` is unrelated; it covers folder listing, and I'll leave it alone.

The timing of the flag matters. It must be set before the first await, as `_transfer` was, so a click while the folder picker is open does not start a second download. That click goes to `TogglePause` instead, exactly as it did before. When no target is chosen because the picker is dismissed, the inner finally has to clear the flag so the next click can start a download again. After a target is chosen, the outer finally clears the flag next to `_pause.Resume()` and the icon reset. That covers success, partial failure and exceptions alike. Dropping `using var cts` also drops a dispose that only ever ran on a source nobody cancelled, so nothing is lost.

Nothing else in this class should need to change. Since `_transfer` is not referenced anywhere else, removing the field should compile cleanly. I still want to check that no other part of the project reaches into this view expecting it. I also want to confirm the exporter's pause wait does not depend on a cancellable token to wake up. It probably waits on `CloudTransferPause` alone, but that is worth a look.

A test should pin down the button's state machine. A first click starts exactly one download, and a second click during the picker or transfer toggles pause rather than starting another. Dismissing the picker returns the button to "start". After completion or an export exception, the icon is back to Download, progress is hidden, the pause is released, and a fresh click starts a new download. It should also check that the job record is cleared only when `failed` is zero.